Plugin status strings need to cover more than the lifecycle states we have now. A running instance whose connection is still being made or has failed, a faulted one cooling down or out of retries, and idle or configured ones all need a proper state name that clients can rely on.

Today the enum's visible part ends at Suspended. PluginStatusMapper builds every string it returns from this enum. For Running it refines by connection state using nameof(PluginInstanceState.Connecting) and nameof(PluginInstanceState.Failed). For everything else it falls back to state.ToString(). So any label a client sees has to be a member name here. The states I need are Connecting, Failed, CoolingDown, RetryExhausted, Idle and Configured, each with a short summary. I could keep a separate display vocabulary of string constants, but that splits the names in two and loses the compile-time check nameof gives. Keeping them in the one enum avoids both problems.

I append the new members after Suspended rather than slotting them in by meaning. That keeps the numeric values of existing members unchanged in case anything stores or serialises them as integers. Connecting and Failed are probably only derived from Running plus the connection state, not stored on a record, and I still need to confirm that. I also need to find any switch over PluginInstanceState that must now handle the new values.

Tests should pin the mapper's behaviour for Running:
- a null or Retrying connection gives "Connecting"
- a Failed connection gives "Failed"
- any other connection state gives "Running"

Every other state should come back as its own name, and existing members should keep their values.